The service still asks for SSL 3.0 when it calls the local and central server APIs about installing the RetailCam module. That protocol is obsolete, and on some runtimes or servers offering it can make the connection or the setting itself fail. Outgoing calls should offer only TLS 1.0, 1.1 and 1.2, so the install check and the database install keep working reliably.

In both places, the code logs through Utility.NewLogWriter and then opens a Service1.WebClientWithTimeouts. Before each call, it assigns ServicePointManager.SecurityProtocol as Ssl3 | Tls | Tls11 | Tls12. One call downloads from Service1.localUrl + "/Api/Action/InstallRetailCamModuleDB". The other downloads from Service1.centralServerUrl + "/Api/Action/ShouldInstallRetailCamModule" with the server GUID. The assignment is process-wide, so including Ssl3 affects every later request in the service, not just these two. Depending on the .NET version and OS configuration, Ssl3 may not be supported, and the negotiation or the assignment can throw. My fix is to drop Ssl3 from the flag set and keep Tls, Tls11 and Tls12 exactly as they are.

I am deliberately not moving to SystemDefault or adding Tls13. Either would depend on which framework version the project targets, and that is a broader decision than this fix. Because the setting is global, other assignments to SecurityProtocol elsewhere in the project still need a look, or they may put Ssl3 back. The header and encoding setup and the response handling stay unchanged. A test should confirm two things after each call path runs. First, SecurityProtocol no longer contains Ssl3. Second, both requests still succeed against an endpoint that accepts only TLS 1.2.